The account registration test drives the phone-register page by calling its handler methods by name: it ends the phone edit, clicks for a code, ends the code edit and logs in. It never touches the fields or buttons a player uses, so it cannot catch a button that should be disabled, a field that isn't cleared or trimmed, or a handler that no control reaches. I want the registration test to type into the inputs and tap the buttons the way a player would. It should also pin down how the page behaves for each of those inputs, so the test reflects what a player actually experiences.

Today RegistrationSendsTheCodeAndChecksIt plays "OnPhoneNumberEnd …", "OnCheckCodeClicked", "OnCheckCodeEnd …" and "OnLoginClicked" straight into the controller. That proves the handlers work, but it skips the controls they hang off. A five-digit code, for example, can still be pushed through OnLoginClicked even if the page means to keep CommitCodeBtn shut until six digits are in. The registration page's prefab wiring (PhoneNumberInput and CheckCodeInput end-edit and value-changed, CheckCodeBtn and CommitCodeBtn clicks) is now reproduced as listeners when GameHost opens AccountPhoneRegisterPage. So I can type into PhoneNumberInput and CheckCodeInput and tap CheckCodeBtn and CommitCodeBtn, and let the listeners reach the handlers.

I'll rewrite the flow in those terms and add what only a player-level test can see. After a bad number is refused and dismissed, the phone field should be empty. A number typed with a trailing space should read back trimmed as "13800138000". Tapping CheckCodeBtn again during the countdown should leave it disabled, with the timer still showing "58" after a short frame. With five digits in the code field, tapping CommitCodeBtn should do nothing. Calling OnLoginClicked by name should now throw InvalidOperationException, probably because Play refuses a handler whose button cannot be tapped; I need to confirm that in GameHost. After the wrong six-digit code is refused, CommitCodeBtn should not be interactable. Then typing the real code from Server.State.SmsCodes and tapping should reach PhoneRegisterConfirmPage.

I could keep calling handlers and just assert on button state beside them. That would still let the test pass when no listener is wired, so typing and tapping is the stronger check. It matches how LadderTests and TeamTests are moving to "tap answerBtnsN", "tap propBtnsN" and "tap challenge".

The registration helper further down also feeds the code with "OnCheckCodeEnd". I'll switch it to typing into CheckCodeInput so the value-changed listener runs as it does in play. I'll leave its other calls alone for now: OnPhoneNumberEnd, OnCheckCodeClicked and OnLoginClicked. OnLoginClicked works there only if a full code leaves the commit button tappable, which is itself worth keeping covered. The edge cases to watch are timing and the second tap. The second tap on CheckCodeBtn must not restart the countdown or send another code. The single 0.05 s frame after it has to be short enough that the timer text still reads "58".